The step that re-sends scene objects removed during the level to a newly joined player runs through a method with an unclear, trailing-underscore name. Its step label already says "removed objects", so the code reads inconsistently. The map-rooms step also carries a cast that adds nothing. This is a pure readability cleanup across the mod, and behaviour must stay exactly the same.

The step table registers the "removed objects" step with `Run = Gone_`. The comment on `GoneIds` also points readers at `Gone_`, but that name says little about what the method does: it walks `GoneIds` from `p.Cursor`, spending up to `Budget` per call. I am renaming it to `RemovedObjects` so it matches the step's `Name` string. That means updating three places: the method declaration, the `StepDef` entry and the comment above `GoneIds`. I am leaving `GoneIds` and `NoteGone` as they are. They are internal, other code probably calls them, and renaming them is a wider change than this pass needs. I should still search for any other reference to `Gone_`, though as a private static it probably has none.

In `MapRooms`, the code reads `(List<object>)p.Cache`. If `Plan.Cache` is already declared as `List<object>`, the cast is redundant and can go without changing behaviour. I need to confirm that declaration before dropping it, because if `Cache` were `object` the build would fail. This belongs with the other tidy-ups in the same pass, such as clearer local names and replacing the literal 199 and 7 with named constants.

No new test is needed. The build compiling, and the removed-objects and map steps behaving the same for a joining player, is what needs pinning down.